Throughout the data-access layer, the WHERE clauses of UPDATE and DELETE statements are appended through odd, redundant wrappers: an empty string prepended in parentheses, or a null-coalescing fallback on a concatenation that can never be null. This noise makes the SQL-building code harder to read. It should be simplified so that the generated SQL stays exactly the same.

In the VIEMILANO update methods, the WHERE clause is built as "" + ("WHERE IDVIA=" + item.IDVia) and then appended to the StringBuilder. Prepending an empty string changes nothing: the inner concatenation already produces the full clause text. Sibling files use a different form, ("WHERE ..." + id) ?? "". That fallback can never take effect, because in C# string concatenation never returns null. Both forms probably grew out of some earlier pattern. Whatever the cause, they make readers wonder whether a null or empty case is being handled, and none is.

The fix is to append the plain concatenation directly, here and in the TIPO_ENTE, Statali, STAZIONI and STRADE/STRADE_POINTS files, so the style is the same everywhere. I am deliberately not changing how the SET values are escaped or how the ID is formatted. That is a separate concern. The command text that reaches ExecuteNonQuery must stay identical, so a test should capture the SQL string for a sample item and compare it with what it is today.